Many node wrapper classes check whether a node instance exists using a cast to object before comparing with null, in both Instantiate and AssociateInstanceInternal. This adds noise to code that is repeated across the codebase. The checks should read as plain null comparisons without any change in behaviour.

Today, ReferenceAsVariable<T>.Instantiate casts TypedNodeInstance to object before testing it against null, and throws "Node has already been instantiated" when it is set. AssociateInstanceInternal does the same with the result of the `as` cast to the CoreNodes ReferenceAsVariable<T> and only assigns TypedNodeInstance when it is non-null. The same pattern appears in FieldAsVariable, ObjectFieldHook, the method proxies, the reinterpreters, FireOn* and HalfAdder, so I'll apply one edit everywhere.

The cast forces a reference comparison and skips any user-defined == operator. Dropping it is only behaviour-neutral if these CoreNodes node types do not overload ==, which is probably the case, but I still need to check that. I could use `is null` instead, but a plain `!= null` reads more simply and keeps all the files uniform. A test should confirm that a second Instantiate still throws until ClearInstance runs, that a matching node is associated, and that a non-matching node skips the early return.